Grid export currently has no single shared definition of the file extensions it writes: tab-separated, comma-separated, JSON and PNG. Each of these extensions should be defined once, in one place, so that export paths and save dialogs stay consistent and cannot drift apart.

GridExportBase holds the grid (grid2) and a loading flag, and its constructor takes the session, the grid, the capabilities, a hover-highlight option and an optional size. Nothing in this class names the file formats a grid saves to. The extension strings are probably spelled out as literals wherever they are used, which invites typos and mismatches. I plan a private nested static class with internal const strings for "tsv", "csv", "json" and "png", each stored without the dot, as the summary says. Consts fit better than an enum here, because the callers need the literal text for filenames and dialog filters, and const strings can also go into switch cases. The name xAext is unclear and might be worth renaming. Because the class is private, only this base class can use it.

Callers then have to add the dot themselves or compare without it. Every place that currently builds a path or a filter from a literal needs a look so it switches to these constants. A test should check that each export writes a file whose extension matches its format.